When a label is added to the label stack from the barcode entry form, the stack icon's badge does not refresh. It should show the total of the label amounts right away, so that two adds of 1 and 2 show "3". Today the count shown is stale until the page updates it some other way.

The view model already has a routine that sets HasMoreThanOne from the stack and then sums the Amount of every LabelStackItems entry for the badge. The add-to-stack command does not run that badge logic. After it finishes, and after any Navigation.PopAsync, it only sets HasStack from LabelStackItems.Any(). The badge therefore keeps its old value.

I plan to move the summing and badge update into its own method, ShowStackCount, and call it both from the existing refresh routine and at the end of the add command in place of the HasStack assignment. This keeps the rule that the badge shows the sum of amounts rather than the number of entries in one place. I still need to check that ShowStackCount sets HasStack, or that nothing else depends on it here. The badge is written to StackIcon, which tests must set, since the view model alone has none. A test should add amounts 1 and 2 for the same EAN and assert that the badge reads "3".